In the line-routing search graph, a vertex adds zero-weight edges to same-orientation neighbours that share its search collection and lie on a closer line. Port vertices get treated like ordinary vertices here. They should not get these free shortcut edges, because routes then snap onto or pass through ports at no cost.

At present, when a vertex walks its bidirectional edges and finds a target with the same IsHorizontal value, it checks two things. The target must return the same GetItsSearchCollect() as this vertex, and its _itsSearchVertexPair must report IsLineCloserThan for this vertex's pair. If both hold, it adds a zero-weight edge through graph.AddWeightedEdgeFromTo, using MakeZeroCrossingEdgesBidirection. Otherwise it takes the else branch, which stays as it is. The check never asks whether the target is a port vertex. So a port can become the end of a zero-cost edge just because it sits in the same collection. The search then prefers going through ports at no cost, and that is wrong for a connection endpoint.

The smallest fix is to skip the zero-weight branch when the target's IsPortVertex is true. Port targets then fall into the else branch like any non-matching neighbour. I put the check first so it also skips the collection and pair comparisons. I filter only the target, not this vertex. Whether a port source should also be excluded probably needs a look. A test should set up a port vertex and a normal vertex in the same collection, with the port's line closer. It should confirm that no zero-weight edge goes to the port, while two normal vertices still get one.